Comments in LbxObjectHandler cite issue numbers, task IDs and internal tracking codes, such as "issue #155" and "TASK#188606 30-028". These mean nothing to outside readers and clutter the explanations. The comments should keep their explanatory text without these references, and behavior must not change.

The handler has comments that carry tracker references. The paste path explains that pasted objects are treated as non-database content when there is no database, and it cites an issue number. The merge branch explains that joined fields are checked so zero-padding can be applied, and it cites a task ID plus an unclear code. The explanations still hold. The references tie them to systems a reader may not be able to reach, and they add noise.

I only strip the references and leave each sentence intact, because that sentence is what explains why ClearDbMergeProperty runs and why IsJoinedField is checked. Rewording them is out of scope. The other partial-class file of LbxObjectHandler has the same problem: revision tags like "Rev.2.22.7-2", a "metis…" code and circled-number markers. I clean those up at the same time so the class is consistent. No code statements change, so the only check is that the build stays identical.